The code that builds the drop-down of distinct cell texts for a column filter is hard to read. The dictionary collecting the texts is called `dico`, the sorted copy is `list2`, and the selection-changed handler takes its sender as `e` and its event args as `m`, against the usual .NET convention. Anyone maintaining this filter has to puzzle out what each variable holds. The names should say what they hold and follow normal conventions, and the filter's behaviour must not change at all.

Right now the filter method walks every row in `grid.Nodes`, and `PopulateRecursively` descends into group rows. For each leaf row it takes the trimmed text of the cell in `column.Id` and adds it to a dictionary as both key and value, skipping empty text and duplicates. The keys are copied into a string array, wrapped in a list, sorted with `CompareTo`, and loaded into a `ListBox`. An extra first item is inserted at index 0, and the previous `selectedText` is selected, falling back to index 0. A `SelectedIndexChanged` handler then updates `selectedText`. Nothing here is broken. The need is only clarity: `dico` says nothing about its contents, `list2` hides that it is the sorted result, and the delegate parameters `e` and `m` read as if `e` were the event args when it is actually the sender.

I'll rename `dico` to `texts` everywhere it appears, both the local and the `PopulateRecursively` parameter. I'll rename `list2` to `sortedTexts`, and give the handler the conventional `sender` and `e`. Neither parameter is used inside the handler body, which reads `list` from the closure, so renaming them can't shadow or rebind anything. I considered going further, for example switching to a `HashSet` or a typed dictionary, or dropping the array-then-list step. That would change types and could subtly alter behaviour such as the `CopyTo` into a string array, so I'll leave the structure alone and keep this a pure rename.

No other files need to change, since `PopulateRecursively` is private. A test, if one exists or I add one, should pin down the current output: a grid with nested group rows, duplicate texts, whitespace-padded texts and empty cells should still give a trimmed, de-duplicated, sorted list. It should still have the inserted first entry and keep the same selection fallback when `selectedText` isn't found.